The status line printed by the game host tells us about HP/MP, coins, score, distance, zombies and cooldowns. It says nothing about where the camera is, which level sections are loaded, or whether background music is playing. That makes runs hard to follow by eye or check in tests. Please add to the status line the camera position and its bounds, the table indices of the currently built zombie sections, and the current music track with a note when it is paused. Tests also need to drive the same commands the console uses.

The status builder appends HP, MP, coin and score text, distance, living zombies and skill cooldowns. Then come the banners, the current UI module and a pause flag. Nothing shows the camera, the loaded sections or the audio, so when the camera stalls at an edge or a section fails to stream in, the line gives no clue. The new run tests work with exactly these values: CameraFollow's x against xMin/xMax, sections found by GetTableIndex, and AudioController playing counts for "GameBackground". They also need to send input like "right" and "release left" through the same parser the console uses. So Execute has to become public instead of private, and the tests can drive the host directly rather than copying its parsing.

I'll add the camera x with its [xMin,xMax] bounds after the distance, guarded on CameraFollow.Instance being non-null. Next to it goes the sorted list of ZombieSection table indices under CreateSectionManager.Instance. I'll read these from the hierarchy with GetComponentsInChildren, because that is what is actually built, and sort them so the output is stable whatever the child order. Near the module name I'll add AudioController.CurrentMusic, shown as "-" when null. It gets a "(paused)" suffix when GetPlayingAudioObjectsCount for it is zero, because a track can still be current while no audio object is playing it.

When the game is headless or the scene is only partly built, the managers may be missing, and the camera and section pieces are each skipped on their own in that case. A related file drops the hard-coded "0" coin and score text in the scene builder. The start-run test still expects "0" there, so the HUD itself probably has to set it now. Tests should pin the camera clamping at xMin + outsideOffset, sections 1 built and 2 not built at start, and the music playing once.